The shared test base gives tests no way to learn which level the engine last loaded, and no way to advance the game until something happens. Only the menu tests track loads. Upcoming level tests need both: to check level transitions and to wait for game over within a bounded number of frames.

Right now GameTest's constructor calls Engine.Reset and sets some shared state, but only MenuTests keeps a loaded field and subscribes to Engine.levelLoaded. The level tests I'm about to write need the same tracking, so I'll move the field and the subscription into the base class as a protected loaded string. MenuTests then drops its own copies so nothing records the load twice. The subscription has to come after Engine.Reset. That way it survives the reset, provided Reset clears the handlers, which is probably the case but worth a check.

The level tests also wait on conditions such as gameOverUI becoming active, and they assert on how long that takes. A plain Engine.Run(seconds) can't report the frame at which the condition turned true. So I'll add a static framesUntil(done, max = 500). It calls Engine.Frame until done holds or max frames have run, and returns the count. It checks done before each frame, so a condition that already holds gives 0. Capping at max stops a broken condition from hanging the test. Tests should check the returned count with InRange.